Every test class (login, mini-game, activity, fishing and others) defines its own private copy of the same "is a toast showing this text" check, and some also copy label-text and frame-pacing helpers. Because of this duplication, they can drift apart. I want one shared definition that all the tests use.

Right now LoginTests has its own static Toast(text) that scans every MessageToast in the scene via FindObjectsOfType and checks whether the UILabel under labelContent contains the text. MiniGameTests and ActivityTests carry the same copy, written with UnityEngine.Object instead of Object. FishingTests has one as well, plus its own Play frame-pacing loop. ActivityTests also has a Text(path) helper. These copies only differ in that namespace qualification, so they belong on GameFixture, which already supplies Until, Click and Shown. GameFixture needs Toast, Text and Play moved into it, probably as public statics with unchanged behaviour.

In this file I delete the private Toast and call GameFixture.Toast inside the Until for the wrong-password message "账号或密码错误". The test should behave exactly as before. Wait for the toast, assert the lobby is absent, then log in with the right password. The contains-match semantics must stay the same, so partial text still counts. Nothing about timing changes for this test.